The windows send and match server messages through several different sets of command ids. This bag window uses enum values with separate client and server names that need casts, the shop uses its own buy constant, and the fight result uses another. We want one consistent set of command ids, keyed by message number, for sending and for matching replies. The bag window also leaves its player panel listening to goods-list refreshes after the window is cleaned up, so a later refresh still updates a panel that is gone. That needs to stop.

Right now this window matches replies with `case (int)NetCMD.SCMD15306` and `SCMD15307`, and sends with `(ushort)NetCMD.CCMD15306` or `CCMD15307`. Client and server each get their own enum name for the same message number, and every use needs a cast. The shop window uses `CCMDConst.CCMD_BUY_GOODS` and the fight-result window uses `CommandType.FLIGHT_SCORE`. I want every window to use the shared `CMD.CMD_<number>` constants. Here that means `CMD.CMD_15306` for the sell and break-down requests and their reply, and `CMD.CMD_15307` for compose. One constant covers both directions because the request and the reply share a number. I still need to confirm the constant's type works both as a `case` label against the `int cmd` in `OnReceiveServerData` and as the id argument to `SendDataToServer`, which currently takes a `ushort` cast. With the enum gone, the `BrateLix.Scene.NetWork` and `BrateLix.Common` usings look unused and can go, as long as nothing else in the file depends on them.

The routing itself stays as it is. Both replies still go to `OnServerCallBack`, and what happens next still depends on `curMode`, not on which reply arrived. I'm only changing how the ids are named.

The second problem is in the cleanup block. It removes `ReFreshList` and `playerInfo.OnEquipGoodsCallBack`, but it leaves `playerInfo.ShowPlayerEquip` subscribed to `BagPackManager.Instance.OnRefreshGoodsList`. I'll add that unsubscribe next to the others. The place where it gets subscribed should be checked so that the add and the remove target the same delegate on the same `playerInfo` instance.

A test should check three things. A 15306 or 15307 reply still reaches `OnServerCallBack`. Sell and break-down send 15306, and compose sends 15307. After the window is disposed, raising `OnRefreshGoodsList` no longer calls `ShowPlayerEquip`.